The Sercos3 device editor sources still import the shared ElreVia framework under the PELTELOR.ElreVia prefix. Those framework namespaces (Core, Controls, DeviceObject, Utilities and others) now live under _3S.ElreVia, so the editor no longer compiles. The references need to point at the current namespaces.

This file pulls in Controls, Core, Core.Messages, Core.Objects, Controls.Controls, DeviceObject and Utilities under PELTELOR.ElreVia. Those are framework namespaces that now resolve under _3S.ElreVia. The editor's own namespaces stay under PELTELOR.ElreVia: DeviceEditorSercos3 itself, SDDML, Events and EditorPages. So only the external imports move, and the SDDML import and the namespace declaration stay as they are. Renaming the editor's own namespace would be a larger change that nothing here needs.

The same fix applies to every file in the editor project. They import things like Core.OnlineHelp, Core.LanguageModel, UndoManager, IECTextEditor, OnlineDialogs, ObjectsWin, Sercos3Utilities and ControlsContrib.Common. Each of these should move to the _3S prefix, while the Sercos3 editor's own imports stay put. Fully qualified PELTELOR.ElreVia framework references inside code bodies probably exist too and still need a search. The check is simply that the project builds with no unresolved types and the editor pages still load.